When a checkbox-style input is bound to a boolean data type, the configured Checked and Unchecked values are ignored: true always shows as checked and false as unchecked. Users who map the states the other way, for example Checked = false, see the wrong state. The displayed state should follow whatever bool or string value is configured for each state.

In the bool branch, the present condition for Checked is Convert.ToBoolean(value) AND a chain that includes "Checked.GetType() != typeof(bool) || Checked.GetType() != typeof(string)". A type can never be both, so that pair is always true. The test therefore reduces to Convert.ToBoolean(value). The Unchecked branch has the same always-true disjunction, so every false value becomes Unchecked. The configured Checked and Unchecked values never affect the result.

I convert value once to boolValue. For each state: if its configured value is null, or is neither a bool nor a string, I keep the default mapping (boolValue for Checked, !boolValue for Unchecked). Otherwise I compare boolValue with Convert.ToBoolean of the configured value. Checked is tested first, so if both are set to the same boolean, Checked wins. A value that matches neither now falls into whatever the following else does; that needs a look. A configured string that is not "true" or "false" makes Convert.ToBoolean throw, as it already can elsewhere. Tests should cover the default mapping, an inverted mapping (Checked = false gives Checked for false and Unchecked for true), string settings like "False", and one side configured while the other is null.